Callers that add content to this collapsible side panel through its Controls collection put that content straight onto the panel. It then sits beside or over the inner table and the toggle button, not inside the table. Content added through Controls should land in the panel's table cells, so callers can populate the panel without knowing its internal layout.

Today the panel's constructor builds InnerPanel, a TableLayoutPanel docked to fill, and adds it to the panel's own Controls. The ToggleButton setter adds and removes the button in that same collection. Anyone outside who calls panel.Controls.Add gets a sibling of InnerPanel, not a cell in the table, and the layout breaks. I want the public Controls on this class to return InnerPanel.Controls, which is a TableLayoutControlCollection, so callers can also use the (control, column, row) overload.

Hiding the member with new is the smallest fix. The class's own plumbing then has to go through base.Controls explicitly: the constructor adding InnerPanel and the toggle button add/remove. Otherwise InnerPanel would be added to itself, and the button would be put in the table. One caveat: new is not an override, so code holding the object as a Control still reaches the outer collection. Existing callers probably need a look. A test should show that an added control's parent is InnerPanel, that the toggle button's parent stays the panel, and that swapping buttons removes the old one from the panel.